When a fixed PWM is requested for a fan-hub fan but no profile is stored, nothing should touch the fan and the worker should report no result. The fan-hub workers should also report success only when the fan setup actually worked, not unconditionally.

Today the multi-curve fan-hub worker calls `SetupFanControl` and then sets `e.Result = true` no matter what. Inside `SetupFanControl`, the catch block only logs the exception and leaves `bRet` as it was. A caller therefore sees success even when setup threw. I would rather pass the boolean straight into `e.Result` and set `bRet = false` in the catch than add a separate error flag. The method already returns a bool, so that is the natural place for the outcome. The early-return path still leaves the result null.

For the fixed PWM worker I still need to check what it does when there is no stored profile. The intent is that it gives up before writing any duty cycle. A test should use an empty registry via `TestRegistry.Use()`, run `FanHubFixedPwmBackgroundWorker` for fan index 2 at 40 percent, and assert that `completed.Result` is null and that fan 2's speed is unchanged.